In this WinUI form, when the desk number (or another numeric field) can't be converted, an error message appears but the dialog still closes. The caller then gets stale values in the public fields. A bad entry should keep the dialog open so the user can fix it.

The existing comment states the behaviour. The try block converts textEdit_DeskNumber.EditValue with Convert.ToDecimal and sets fields such as myDeskNumber. The catch only calls XtraMessageBox.Show, so _Error stays false. The dialog then closes as if all went well, and the public fields keep whatever they held before. The empty-field checks above use dxErrorProvider1 and return early. The conversion path has no way to stop the close at all.

The smallest fix is to set _Error = true in the catch and update the comment. The closing logic elsewhere probably already reads _Error to cancel the close, but that still needs a look to confirm. I'll also check that _Error is reset at the start of each attempt, or the dialog may refuse to close after a correction. A test should enter non-numeric text, confirm the message shows and the dialog stays open, then enter valid values and confirm it closes with the new values.